When the rendering range is empty (minimum equals maximum), grid rendering does not draw a uniform grid correctly. Values equal to that single value should get the first colour, and values above it the last colour, so flat or constant data still renders predictably.

In both rendering loops, each cell's position in the palette is computed as dz = (grid[y, x] − minValue) · dk and then classified. Anything below zero gets colors[0], anything at or past lc gets colors[lc], and everything else goes to the interpolation branch. When the range collapses, dk is probably infinite because it comes from a division by the range width. A cell exactly at minValue then gives 0 · ∞, which is NaN. NaN fails both dz < 0.0 and dz >= lc, so it falls into the interpolation branch and probably yields a wrong colour or a bad index. A cell above the range gives +∞, which already lands on colors[lc].

I could special-case the empty range before the loop. A smaller fix is to write the first test as !(dz >= 0.0), so NaN is routed to colors[0] along with negatives. Both loops need this, the plain one and the shaded one. The test renders a {5, 6} grid with range 5..5 and black/white colours. It pins pixel (0,0) to black and pixel (1,0) to white.